The helper on `ParameterWriter` that fetches a fragment's LCS or parameter value by name is called `A`. That is the same name as the overload that writes a parameter. At call sites such as the fragment-fixing code in RodConnections, a read and a write therefore look alike. This makes the fix-by-LCS logic and the copy logic hard to follow and easy to misuse. The lookup should have a name that says what it returns, used the same way at every call site, with no change in behaviour.

In the two fix routines here, the code asks `ParameterWriter.A(fragment3D, LcsNames.rw)` for a target LCS, and `LcsNames.rX` in the second routine. It then walks the fragments of the fragment's document. For each fragment whose `TargetLCS` matches, it asks `ParameterWriter.A(mFragment3D, …)` again for the source LCS and calls `FixByFragmentLCS`. Elsewhere, the same `A` name appears twice in one statement: one call as the four-argument writer, and one nested as the reader for `ParameterNames.sG`. Another call site uses `A(source, source.SourceLCSName) as LCS`. Nothing about the name tells a reader which direction the data flows. Callers here take the result straight as an `LCS`, while others cast it. So the reader probably returns either an LCS or a general value depending on what the name resolves to.

I want to rename only the read overloads to `GetLcsOrValue`. The writer overload and `C` keep their current names. I'm not renaming all of `A`, because the writer's call sites aren't the confusing part, and that would widen the change. I also don't want wrapper methods left beside the old names. Keeping both would leave the ambiguity in place. A clean rename lets the compiler find every remaining caller.

Every read call site has to move: both fix routines here, the fragment-copy code, and the lookup inside the try/catch that resolves `lcsName` from `first.l()`. Other files probably need the same treatment, and I should search for any remaining two-argument `A` calls. Overload resolution needs a look so that no read call silently binds to a different `A` overload. Arguments and control flow stay identical, so the fix loops keep counting and stopping as before. A test should confirm that fixing still attaches the matching fragments to the looked-up source LCS and that copies keep their `sG` parameter.